In mode 2, the mosquito starts in the hall, right where the woman and the man pass. On a first play, the new-player guide line is meant to lead it somewhere, but it starts too close to the people for that to work. It should start away from the household, near the kitchen doorway, so that the first-play guide leads it to the bedroom.

Right now Mosquito() spawns the player at (-1.2, 1, -0.6), and its summary says that is the hall by the woman. The first-play guide should point the mosquito toward the bedroom and hide once a human is within 3 m. Starting in the hall puts it within that range at once, so the guide never shows anything useful. I am moving the spawn to (0, 1, 3.5), in the kitchen's doorway and more than 3 m from the household's routes, and rewriting the summary to say why. The height and 0.01 scale stay the same.

This changes the tests. Any mode-2 test that assumed the mosquito starts near people now needs to fly there first. The feeding test's FlyTo to the man needs a longer time limit, and the level-3 test should first fly to the old hall spot. FlyTo moves into the shared GameTest base so the first-play test can drive mode 2 too. That test should check the mosquito's tips, that the guide leads to the bedroom, and that the guide hides near a human.